The login page's code-behind carries needless noise: a redundant cast on the ApplicationInstance getter and throwaway local variables in Login1_Authenticate that only copy values before they are stored in session. This is a behavior-preserving cleanup alongside similar tidying of redundant conversions in other pages.

The ApplicationInstance property casts this.Context.ApplicationInstance to global::System.Web.HttpApplication. That property probably already has that type, so the cast adds nothing, and I return the value directly. In Login1_Authenticate, name is declared at the top, assigned from TextBox1.Text, and passed straight to Session.Add("sess", ...). Likewise idid only copies passid before Session.Add("sess1", ...). Neither is used again, so I pass passid and TextBox1.Text directly and drop both locals.

Behavior must not change. The session keys, the values stored, Session.Timeout = 90, the redirect to "Add news.aspx" and the empty catch all stay exactly as they are. I am not touching the swallowed exception here because this is a tidy-up, not a fix. The other pages get the matching cleanup: .ToString() calls on values that are already strings go away. A manual check should confirm that a login still fills "sess" and "sess1" and then redirects.